When the turntable stops being free, its button keeps flashing between the on and off images, because the alternating animation is never stopped. The flashing should stop, and the off image and red dot should stay hidden while the turntable is not free.

In TurntableJudge, when isTurntableFree is true I start TurntableButtonAnim and show turntableRedPointSprite. Going by the comment, the animation alternates every 0.25 seconds through two Invokes, TurntableButtonAnim and TurntableButtonAnimOff, each cancelling the other's pending call. The else branch only hides turntableOff and the red point. It never cancels the pending Invoke. So the cycle keeps running, and the next scheduled call probably shows turntableOff again moments after it was hidden. That is the stray flashing.

In the not-free branch I plan to call CancelInvoke on both method names before hiding the images, and to update the summary to match. I cancel both names, not just one, because either call may be the one pending at that moment. Calling it when nothing is scheduled is harmless. A test should toggle isTurntableFree to false mid-animation and confirm turntableOff stays inactive after more than 0.25 seconds pass. Going back to free should restart the cycle cleanly.